In FileUtility, the save and load methods leave the file handle open if writing or reading throws partway through. The file can then stay locked, and later saves or loads fail until the handle is finalized. The handle should always be released, even on error.

Right now the save method creates a StreamWriter, reports progress, calls writer.Write(data), reports 0.75, and only then calls writer.Close(). Load works the same way: it creates a StreamReader, calls ReadToEnd, and then Close. If Write or ReadToEnd throws, for example on an I/O error or a full disk, the Close call is skipped. The handle stays open until finalization, which can keep the file locked. Wrapping the work in try/finally with Close in the finally block fixes this and keeps the existing explicit Close style. A using block would also work. Either way the exception still reaches the caller unchanged, and Load still returns the data on success.

The constructors stay outside the try. If one throws, there is no object to close. In save, the 0.75 progress report sits inside the try. If Write fails, neither 0.75 nor 1 is reported. That seems right, because a failed write shouldn't report completion. A test should make the write or read throw, for example with a callback that throws at 0.75, and check that the file can be opened again afterward.